The weight-sampling routine in the ground sampler is hard to read. Its locals carry meaningless names: one counter says how many splat channels were read, one holds the running highest weight, and the second texture's pixel has an odd name. The weight comparison also has redundant double casts. Anyone tracing how the dominant ground is picked has to decode this first. I want the routine to read clearly with descriptive names and no needless casts. The dominant-ground result must stay exactly the same for every input.

SampleWeights reads the first splat texture into m_weights 0 to 3 and sets a counter to 4. If the second texture exists, it reads that into slots 4 to 7 and raises the counter to 8. It then scans up to the smaller of that counter and m_grounds.Count. For each valid ground whose weight is strictly above the running maximum, it records the index in m_dominantIndex. The logic is fine. The problem is names like num, num1 and pixel0_2, which hide what each value means. I'll rename them to channelCount, maxWeight and pixel1 so they match the surrounding comments. That is plain renaming, and the existing comments already describe the behaviour well, so I'll leave them alone.

The one non-rename is dropping the (double) casts in the comparison. Widening a float to double is exact, so comparing the two values as doubles gives the same answer as comparing them as floats. Nothing changes there. I could go further and fold the two texture reads into a loop over textures, or restructure the zeroing branches. I'm not doing that, because it would turn a trivially reviewable cleanup into a behavioural review. For the same reason I'm leaving the rounding of UV to pixel coordinates as it is.

A test should pin down the current semantics so the rename provably leaves them intact. If only the first texture exists, only channels below 4 compete. Equal weights keep the lower index. If every weight is zero, the previous m_dominantIndex stays, because of the strict greater-than. Invalid grounds are skipped. When there are fewer grounds than channels, the ground count limits the scan. With no first texture, the channel count stays 0 and the index is left untouched.